When assigning connection profiles to holes fails, for example because a deck has no Detonator or Connector, the failure is swallowed silently. Holes not yet processed keep their old profile, and the user never learns this. They should see a visible error that gives the reason.

Right now mountDecksAndDetonators wraps the whole deck/detonator pass in a try with an empty catch. Any exception stops profile assignment partway through. The holes processed before it get new ConnectionProfile values, and the remaining ones keep stale values, with nothing reported to anyone. The fix is to catch the exception and show its message to the user. I'll keep the partial-assignment behaviour and update the comment so it says the failure is now reported. Rethrowing would change how callers behave, so I'm not doing that.

This routine also runs while the cloud upload builds its report on a worker thread. A ToastNotification has to be created on the UI thread, so I'll post it with Main.BeginInvoke. I'll only do that when Main.IsHandleCreated is true, because BeginInvoke fails on a window that has no handle. BeginInvoke is better than Invoke here because it won't block the worker. The toast is red and lasts 3000 ms. A test should check that a deck with no detonator produces exactly one toast that contains the exception message, and that it does not throw from a background thread.